Every test class that needs a fresh drive folder builds it the same way. Each one finds the checkout root by walking up to setup/install.sh, runs install.sh into a temp folder, sets FENMEVIK_DRIVE, and deletes the folder in Dispose. The screen test classes also keep their own copies of the reflection helpers for private members. The copies have already drifted: some use different binding flags, and only one class tolerates an IOException on cleanup. This setup and these helpers should live in one place so the test classes stay consistent.

In ScreensTests, the constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds setup/install.sh. It runs that script with sh into a GUID-named temp folder, waits for it to exit, and exports FENMEVIK_DRIVE. Dispose calls Directory.Delete unguarded. The class also keeps its own Any flags and its own Call and Get<T> reflection helpers. ReportWindowTests, PrintTests, KksdbTests and StartTests repeat the same setup almost word for word. ReportWindowTests' Any omits BindingFlags.Static. KksdbTests alone wraps the delete in a catch for IOException.

I'll move the setup, the cleanup and the reflection helpers into one shared static test class. The constructors then only assign drive from it, and Dispose hands the folder back to it. For cleanup I'll take the KksdbTests form, so a lingering file handle doesn't turn a passing test into a failure. For Any I'll keep the wider set that includes Static, which ScreensTests already uses. That does widen ReportWindowTests' lookups, which probably still needs a glance. A `using static` import lets the existing Call and Get calls compile unchanged, so the test bodies stay untouched. The drive field no longer has an initializer, because the path is now produced by the shared helper in the constructor.

After this, ScreensTests no longer uses Process directly. Its System.Diagnostics import might become unneeded, but I'd check before dropping it. Other test classes that use these helpers and aren't listed here need the same treatment. The existing suites are the test. They should pass unchanged, with each class still getting its own drive and still running under the FENMEVIK_DRIVE collection, since the environment variable is process-wide.